The play tests cover the shop and the cart, but nothing checks the mail or the customer requests. Nothing confirms that a parcel due today brings the postie, that a letter opens and its card goes into the inventory, or that a booster opens into four cards. Nothing checks that a ringing phone adds a request, or that the requests panel lists open requests and drops expired ones. The routine that ends the day also only works on the first day. I want end-to-end tests for all of these so regressions in the mail and request flows are caught.

Today the first-night save is built by an inline block. It finds the `DayEventManager`, adds a `DaySpeedOverride` for turn 1 at a 6x multiplier, calls `CheckDaySpeedOverride(1)`, waits a fixed 3 seconds, then polls up to 40 times for `ClosedDoor`. After that it clicks the door and `NextDay`. Turn 1 is hard-coded, so the block only works on the first day. The fixed wait also assumes the shop has opened by then. I want to reuse this, so I'll move it into an `EndDay` helper. The helper reads the turn from `GameTurnManager.CurrentTurn` and, before polling for `ClosedDoor`, first polls up to 40 times for `OpenDoor`. Polling for both door states fits a sped-up day better than guessing a delay. The 40-iteration bounds keep a broken run from hanging the suite.

The new tests need the day sped up without the door sequence, so I'll factor out `SpeedUpToday(speed)` as well. It applies the same override-plus-check on the current turn. `TalkToThePostie` speeds the day to 3x and polls up to 30 times for "Postie Gustaf". It then clicks him, steps through the dialogue with Continue and a second click, and returns the `MailState` dump. Opening a letter is a drag: hold on the first `Letter(Clone)` and move across the screen. I'll keep that as one pipe-separated string so each test can add its own `show MailState`.

For the parcel test I'll seed the save through `ContinueShop`'s callback with two mail items. One has `turnsToArrive` 1 and the other 2. After continuing, exactly one should still be in transit, with `turnsToArrive` 1. That pins down that the clock ticks and that the due parcel leaves the incoming list. The postie dialogue should contain "Parcel for the card shop!", and exactly one letter should show. After opening it, I'll read the `CardTitle` and click the `MailCard`. The card should leave the mail view, the inventory should grow by one, and the last card's name should match the title. I'll build the parcels from the save's own first owned card, or from a booster of the first released set, so they don't depend on fixed card data.

For the booster I'll check that "BoosterName: Base Set" appears, then drag the booster downward. It should be gone, with four `CardTitle` entries in its place. Taking one should leave three and add one card to the inventory.

For requests, one test unlocks them, speeds the day to 6x and waits for the phone's `DotMesh`. Before the phone is answered the `BountyBoard` should have no attribute bounties. After answering, the notification should read "Number: 1", and the panel should show a reward with DaysLeft of 3 to 5. The range is loose because the game picks the length. The other test seeds three requests, built with a small `Request` helper with open attributes, lasting 3, 2 and 1 days. After one day passes only ids 1 and 2 remain. The panel should show "2 Days" for a plain card and "1 Day" (singular) for the shiny one, so expiry and pluralisation both get checked.

These tests rely on things I still need to check. The save data needs settable `incomingMail`, `requests` and `requestsUnlocked`. The test runner's `show` command must dump `MailState`, `Requests` and `RequestsNotification` with the labels I match on, and `MailItem` and `AttributeBounty` need to be constructible this way. Any of these that are missing have to be added alongside.